Stopping a sync while it is waiting on the server does not end cleanly: the stop can come wrapped in the request's exception, so it is treated as a failure. A stopped sync should report "Sync stopped", log no error, and re-enable the menu, and a test should cover this.

The real fix belongs in the sync and download code. There, a `ThreadAbortException` that arrives as the inner exception of the request's exception has to count as a stop and must not be logged. To prove this, the new test needs a sync that stays mid-request until "Stop sync" is clicked. The test helper `servePage` writes the body at once and stalls for 60000 ms only when the path is exactly "/slow". The sync probably builds its request URLs from the `ril_server` base and adds its own API paths. Those paths get the body right away, so the sync ends before the test can stop it.

I could add the sync's request paths to the stall check, but that ties the helper to URLs defined elsewhere. It is simpler to turn the condition around: answer at once only on "/page" and "/zip" (the latter still typed application/zip), and stall on every other path. "/slow" falls under this, so existing callers should keep working, but that still needs a check. The doc comment has to describe the new rule. The test should pin down several things: status "Sync in progress" while syncing and "Add page" disabled; after the stop, status "Sync stopped", `syncInProgress()` false, no error file, and "Add page" enabled again.